The distributor data exporter and importer no longer build, because the restaurant enum members they use have been renamed in the common and domain libraries. For table companions the member is now OnOpenDocument and OnCloseDocument. For friendly name it is now OnOpenTicket and OnCloseTicket. Update the exporter and importer so they build again, and keep the Spanish spreadsheet labels exactly as they are so existing files still round-trip.

The SaleCenterExporter maps WhenAskForTableCompanions and WhenAskForFriendlyName values to the Spanish labels "Nunca", "Al Abrir", "Al Cerrar", "Al Abrir Ticket" and "Al Cerrar Ticket". It still refers to OnOpeningTicket, OnCloseTicket and OnClosingTicket. The importer's matching parser refers to StartsTicket and FinishesTicket. None of these names match the current enums, so I switch both sides to OnOpenDocument/OnCloseDocument for companions and OnOpenTicket/OnCloseTicket for friendly names. The companion values now describe a document, not a ticket, but I leave the label strings unchanged. Changing them would break spreadsheets people already have, and the importer's lowercase match on "al abrir" and "al cerrar" has to keep pairing with what the exporter writes.

Other exporters hit the same kind of rename. ProductExporter needs ProductOrigin.Purchase, StockControlMode.Yes and the Main/Addin/MenuItem roles. A few now-stale usings of CALVILIO.POS.Common.Utils.Extensions and Restaurant.Services can go. A test should export each enum value and import the result, checking that it comes back as the same value. That pins the label and value mapping in both directions.